The pile settlement analysis still takes its adhesion calculation from the tieback data class, and it reads the adhesion factors through the terse fields aC1 and aC2. The tieback adhesion logic and the naming of those two factors are being tidied, so the settlement module has to follow. Both the settlement report text and the computed cylinder shaft strength must stay exactly the same: the same alpha values for the tri-linear mode, and the same q0 for cohesive layers. Otherwise report output and settlement results from existing projects would quietly change.

In this part of MOD_PileSettlementAnalysis there are two points of contact with the tieback object. In the report section, when HA.MyTB.Adhesion_Mode is 0, the code prints the tri-linear alpha factors by rounding HA.MyTB.aC1 and aC2 to three places, next to Clim1 and Clim2. In the cylinder strength loop, when STRP.c(a) > 0, q0 comes from MOD_Tiebacks.Tieback.TB_AdhesionTB using the tieback, c, SVeff, dpp and the install method. Otherwise q0 stays 1 and the c(a)*q0 term gives nothing extra.

The adhesion computation now belongs with the calculation code rather than the tieback data class, and the factors at the two cohesion limits are to be read under a descriptive name. I am pointing both sites at the new homes: the limit factors for the report lines, and Calculations.Tieback.TB_AdhesionTB for q0. I could leave a forwarding shim on MOD_Tiebacks.Tieback and make no change here, but then callers would still be tied to the data class, and the point of the split would be lost. The other partial of MOD_PileSettlementAnalysis calls TB_AdhesionTB with a longer argument list (ColA, ES, the soil layer, ADJ1, SinglesOrInitial). So the new location probably needs both overloads, and I still need to check that.

Nothing else in this file should move. The rounding stays at three places, Clim1 and Clim2 are read as before, the Case 1 branch still prints Cmult, the c > 0 guard is unchanged, and the tf_cylinder formula keeps the full friction angle with no interface factor. The one thing to watch is whether the new limit factors return the same numbers the old fields held. If they are computed or converted instead of stored, the report would drift. The helical pile settings module reads the same factors and has to change in step.

A test should build a tieback in tri-linear mode and check that the report prints the same alpha values as before. It should also check that q0, and so tf_cylinder, match the earlier results for a layer with positive cohesion. For zero or negative cohesion, q0 should stay 1.